The level mechanics tests have drifted from what they are for. The class summary says they cover "the cheat that wins at once", but winning through the cheat menu is a pause-menu and cheat flow, not something a room holds beside the hero. The breakable helper's comment also says a saber hit short of 10 throws in Particle.Emit. That reads as a known crash rather than a design choice. The file should cover floor switches, doors, lasers, breakables and destroy objectives only, and its notes should be accurate.

Right now this class starts a level as the lobby does and exercises room mechanics. It also has TheWinCheat_ForEitherTeam_EndsTheLevelWonOnMissionComplete. That test wraps Engine.SceneLoader, opens the pause menu, types CheatMaster.WIN, and checks six things: the hero on the Separatist team, a single MISSION_COMPLETE load, ScoreManager.WasLevelWon, timeScale back at 1, the hero inactive, and no exceptions. None of that is a room mechanic. It leans on the pause and cheat UI, and that area is moving now that SoundManager plays through AudioSources and the Player builds the heroes. I am taking it out of this class and narrowing the summary to match. Before I drop it I need to check that the win cheat is still covered somewhere that suits it, so the coverage does not simply vanish.

In Breakable, initialLifeEnery stays 10 so one saber hit breaks the slab, and the helper keeps its Debris prefab and gem. The comment, though, explains the 10 by pointing at an exception in Particle.Emit when the sparks effect has no ParticleEmitter. I am cutting the comment down to "One saber hit (10) breaks it." so it states the intent and not a workaround. I still need to look at whether a partial hit really no longer throws. If it does, the bug deserves a test of its own rather than being buried in a comment.

The reactor test and its closing Assert.Empty(Engine.Exceptions) stay exactly as they are. The rest of the file should still build without the Action and List usages that only the removed test needed.